Two chase-sequence bugs. The chaser music restarts over and over instead of playing through once. Also, after all keys are collected and the game fades to LastElevator, the inventory menu state carries into the next scene. The track should play continuously, and the menu should be closed when the ending starts.

In PlayerChaser, the chase branch calls BGMManager.Instance.Stop() and then Play(BGMPath.CHASER) every time it runs. That branch probably runs on each physics step, so the clip keeps restarting from the beginning. I will guard it by checking GetCurrentAudioNames() for "chaser", so the music starts once and is left alone afterwards. Comparing clips or adding a flag on the chaser is also possible, but asking the manager what is playing is simpler. The existing test already expects Music to equal just "chaser". I will also record the AudioSource clip before Seconds(0.2f) and assert it is the same object afterwards.

In OnOffSwitchE, the keyCount-8 success path fades to LastElevator without resetting OpenInventory.menuNow. Because that field is static, it outlives the scene. I will zero it there, probably as the timeout path already does, though I still need to check that. The win test should then assert (Scene, menuNow) equals ("LastElevator", 0).